The OLM reader cannot be built or used on its own. It still pulls in the PrinoVex UI helper and the Mbox helper, and it declares callback types around list-view and tree-view items. A plain program, such as a console tool that scans an .olm file into an output folder, cannot use the reader without those libraries. I want the reader to build and run without that UI dependency.

The reader file imports TORTEZA.PrinoVexReader2Helper and TORTEZA.MboxHelper. In its Events region it declares a set of delegate types. MailFoundDel, AttachmentFoundDel, CalendarFoundDel and the others take a PrinoVexListViewItem, and FolderFoundDel takes a PrinoVexTreeViewItem. UpdatePercentage, MailboxFound and FolderItemsCompletion sit alongside them. These declarations are what tie the reader to the PrinoVex assemblies. The ZipReader events that callers subscribe to (eMail, eFolder, eAttachment and the rest) are meant to hand back plain item objects, and ePecentage passes an int. So these delegate types are probably dead here, but I still need to check every use in the project before deleting them.

I could supply stub PrinoVexListViewItem and tree-view types, but that would keep the UI coupling I am trying to drop. Removing the delegates and the two imports is cleaner. MailboxFound and FolderItemsCompletion only name Mailbox and ClsFolderCompletion, which the shared SysMessagingItems and SysReader2Helper code now defines. Even so, they appear to be part of the same unused set, so I remove them too. m_objLogFile and CLASS_NAME stay as they are.

For testing, the reader project should compile with neither helper referenced. The console example should then scan a sample .olm file, fire the folder, mail, contact, appointment, task and note events in order, and report progress.